The scanner's device-class list labels the setup class GUID {4d36e96a-e325-11ce-bfc1-08002be10318} as "Disk drive". That GUID is the hard disk controller class, so controllers show up under the wrong, misleading name. The USB ID list is also inconsistent. Every vendor without product entries gets a placeholder product so that it can be picked and looked up, except the last vendor in the file, which is left with none. Both should behave correctly: the right class name, and a placeholder product for every vendor, including the last one.

The class table pairs a localized resource name with each setup class GUID. The entry for {4d36e96a-e325-11ce-bfc1-08002be10318} uses OSDEVICE_CLASS_DISK_DRIVE. That GUID is the hard disk controller class, so the entry should use a hard-disk-controller resource. The string resource probably has to be added to the resource files, with its translations. I also need to check whether the disk-drive class GUID has its own entry somewhere in the table, so that removing this pairing leaves no gap.

The USB parser works through vendor and product lines in order. Judging by the comment I plan to write, when it moves on from a vendor that collected no products, it makes up a placeholder USBProductID for that vendor. It adds the placeholder to vid.ProductIDs and to the global ProductIDs list. That check only runs when a following vendor begins, so the final vendor in the file is never handled. After the loop ends, I will repeat the same check for the current vid: if it is not null and has a ProductIDs.Count of zero, I create and register a placeholder the same way. I could restructure the loop to flush on end of input, but an extra block after the loop is smaller and mirrors the existing in-loop step. The null check covers an empty or vendor-less file.

Callers probably rely on every vendor having at least one product. For example, a product combo fed from vid.ProductIDs would otherwise get an empty child list. A test should parse input whose last vendor has no products and confirm it gets exactly one placeholder, present in both lists. Another test should confirm that a last vendor that does have products gets no extra entry.